The field that holds the form hosting the tab panels is named `_oldFrm`. That name suggests a previous or stale form, but the field actually holds the current host form. Readers of the tab-switching code get misled by it. Please give it a name that says what it holds, with no change in behaviour.

In the constructor the class looks up the form once, through `_myTabStructs[0].Panel.FindForm()`, and stores it in a readonly field. `ButGotFocus` then calls `SuspendLayout` on that form before switching the panels and `ResumeLayout` after. The comments already note that the lookup happens only once. If the first panel is not yet on its form, the field is null and `SuspendLayout` fails. Nothing in this code replaces the form later, so "old" is wrong. It is simply the host form. I'm renaming the field to `_hostForm`.

This is a pure rename of a private field. The only places to update are the declaration, the constructor assignment and the two layout calls in `ButGotFocus`. Being private, it probably has no other references, but a quick search should confirm that. Behaviour stays the same, including the null case, so no new test is needed. A build and the existing tab-switching checks are enough.